Several detail and page views name their ViewModelBinding and ViewModelUnbinding handlers after some other view. OpcClientActionDetailView uses OpcClientEvent names, and others have the same problem. That misleads anyone searching or reading the code. Each handler should be named after the view that owns it, with no change in behaviour.

In the OPC client action detail view, the constructor subscribes handlers named OpcClientEventDetailView_ViewModelBinding and OpcClientEventDetailView_ViewModelUnbinding, yet the binding handler casts ViewModel to OpcClientActionDetailViewModel. The names look carried over from the event view, and a search for the event view's handlers now lands in the action view too. The same mismatch shows up elsewhere. The external event view uses OpcClientEvent names, the video wall view does as well, SeverityPageView uses IndicatorStatesPageView names, DbSchemaView uses MappingsView names, the SMS view uses SendMail names, and the Bolid Orion camera view drops "Camera".

The fix is a plain rename to the owning class name in both the subscription and the method declaration. Since the handlers are private and only referenced in the constructor, nothing else should need updating, though I still want to check designer files for stray references. The handler bodies stay untouched, so there is no behaviour to test beyond a clean build and a quick bind/unbind of each view.